Two remote-control behaviours need guarding. First, when the user answers a phone's connection request from the wait session, a second Allow for that same, already-answered request must not carry over and let the next phone connect before the user has refused it. Second, on the iPhone display, pressing Shift together with a key the iPhone has no code for (such as F13) must send nothing to the phone. Without tests for both, a stray click or an unmapped key can quietly admit a device or send stray input.

The remote service test sets an `AuthCallback` that records the phone name, answers at once through `AllowOrRefuseSession(id, true)`, and returns -1 to mean "answered later". The test then connects, disconnects, and checks that `CanConnect` is true again. It never reuses the request id, so it cannot tell whether a leftover Allow is applied to the next request. I need to keep the id the callback receives in a local.

With that id, after the disconnect I send a second Allow for the old request. I then install a new callback that refuses the next request only after a `Task.Delay` of 700 ms. The delay matters: if the stale Allow were wrongly kept and applied to the next request, it would already be there when "Pixel 8" calls `zv_remote_connect`, and a connect would be raised before the refusal arrives. I assert that the call returns 0 and that `connects` holds nothing. The exact meaning of that return value, and whether the call blocks until the answer, is worth a second look in the native entry point. In either case, an empty `connects` means the late Allow admitted nobody.

In the iPhone display test, after Ctrl+3 brings the notified count to 2, I press Shift+F13 and then A. F13 probably has no entry in the iPhone key map, so the display should drop the whole press and not send Shift alone as a modifier-only report. That report is legitimate when Shift itself is the key, as the keyboard service test now checks with 0xE1. The press of A that follows should then produce the next notification, so a stray Shift report would probably show up as an extra or shifted entry.